A filed fare quote whose AdditionalPassengerInformation list is empty, rather than null, makes the filed fare group view model throw when it builds its controls, so the group cannot be shown. An empty list should be handled like a missing one: the passenger part stays empty, so PAXSEG reads "P/S1.2" for segments 1 and 2, and the PAX control is left alone.

Two places in the filed fare group view model turn fare.AdditionalPassengerInformation into dot-separated passenger numbers using Select followed by Aggregate with no seed. Both guard only against null. Aggregate without a seed throws on an empty sequence, so an empty list gets past the checks and fails. The first place builds paxSumIndexes for the PAXSEG text. Its comment already promises that with no passenger information the part stays empty and the result is "P/S1.2". The second place fills the PAX control, and its comment admits the empty case throws.

The smallest fix is to add an Any() check next to the null check in both conditions. An empty list then follows the same path as null: paxSumIndexes keeps whatever value it starts with, and PAX is not assigned. I could instead give Aggregate a seed or switch to string.Join. That would also avoid the throw, but it changes how the string is built for the non-empty case and would need a look at whatever paxSumIndexes starts as, so I'll keep the guard. The segment numbers use the same unseeded Aggregate. I'll leave that alone here and note it for a later look. I'll also reword the PAX comment. A test should use an empty list with segments 1 and 2 and assert that PAXSEG equals "P/S1.2".